The test engine host only wires up the DOCX, XLSX and PPTX parsers. Each of the other parsers is tested alone, but nothing shows that a real folder of mixed documents goes through the whole pipeline. We want an end-to-end test: index a folder holding a PDF, a legacy Word .doc, a Markdown file with a table, a plain-text file, a CSV and a PNG picture. Every text-bearing file must come back as the single hit for a word it contains. The picture must be indexed without error and flagged as awaiting scanned-page text extraction.

Today the parser tests call each parser directly, for example through ParseAsync with crafted bytes. They check outcomes such as "encrypted" and "unreadable" errors, so each format works in isolation. EngineHost, which builds the real service collection for end-to-end tests, only registers DocxParser, XlsxParser and PptxParser as IFileParser. A folder containing a PDF, .doc, Markdown, text or image file would probably fall through ParserDispatcher with no matching parser. The gap is the wiring, not the parsers.

I'll register PdfParser, DocParser, MarkdownParser, PlainTextParser and ImageParser alongside the existing ones in EngineHost. The registration should mirror what the production composition does, which still needs a look to confirm. I'd rather register them all in the host than build a per-test dispatcher, because the point is to exercise MIME resolution, dispatch, indexing and search together. For the test I'll reuse the existing Pdf and Word97 helpers and write the plain files directly. The PNG is just the signature bytes, enough for MIME sniffing.

The test should pin down several things. All six files are counted in FilesIndexed. Each word returns exactly one result with the right FileName, which catches both missing text and accidental cross-matches. The Markdown case checks two words: "narwhal" from the prose and "ocelot" from the table cell. The CSV should probably go through the plain-text parser. The PDF is built with a blank page, so a page without text must not break indexing. For the image, I'll query the files table directly and assert that scan_pending is 1 and error is null. That way the picture counts as indexed, not failed, and is queued for later scanned-page work. The test needs ISearchService, hence the Sybevel.Engine.Search import.